Positions saved in the XML layout config fail to load correctly on machines whose regional settings use '.' as the decimal separator. A value like "12.5" for posX or posY (and posX_p/posY_p) either throws or is misread there, while it works on machines using ','. Component positions should load identically on every machine, whatever its locale, whether the file writes the decimal part with '.' or with ','.

Right now the loader swaps every '.' in posX and posY for ',' and then calls double.Parse with no culture, so the current thread culture decides what ',' means. On a comma-decimal locale "12.5" becomes "12,5" and parses as 12.5. On a dot-decimal locale, ',' is a group separator, so the same text probably parses as 125 and the control lands far from where it should. The same pattern repeats for the optional posX_p and posY_p attributes. The real fault is that parsing depends on the machine's locale.

I'll reverse the swap, turning ',' into '.', and pass CultureInfo.InvariantCulture to double.Parse in all four spots. That accepts both "12.5" and "12,5" as 12.5 on any machine, so existing config files keep working. I could instead pick the separator from the current culture at runtime, but that still ties the result to the machine, and the invariant route is simpler. A value with thousands grouping like "1,234.5" would end up as "1.234.5" and fail, but coordinates shouldn't be written that way. The cast to int still truncates toward zero as before. scale is read with Int32.Parse, which takes no decimals, so I leave it alone. The file may need a `using System.Globalization`, so I'll check its imports. A test should load the same XML under a dot culture and a comma culture, using both "12.5" and "12,5", and expect a position of 12 each time, for both the main and the _p coordinates.